Tests sometimes need a second WebSocket server running next to the game server the test driver boots, for example one that closes each connection as soon as it opens. Today they have no way to ask the driver for an unused loopback port, so they can't start such a server without clashing with another.

In Boot, the driver finds a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port it was given from LocalEndpoint, and stopping it. The result goes only into Port. That logic lives inline, so a test that wants its own server would have to copy those four lines. I'm moving them into a public static FreePort that returns the port, and Boot will assign Port from it. Behaviour in Boot stays the same. There's a small window between stopping the listener and the caller binding the port, but Boot already accepts that risk, so I'm keeping it as is.

The new online test will call FreePort and start a WebSocketServer on loopback whose behaviour closes the session in OnOpen. It will check that the client ends up not connected. Afterwards it must reconnect to Driver.Port so later tests still reach the real server.